When a new eShop configuration is saved, the comparison of the old and new import profiles can miss changes. The "old" settings are sometimes already the new ones. Saving should always compare against the settings that were in effect before the save, so import-profile changes get detected.

Right now the save path writes the file with configFile.SaveConfiguration, deletes the working file, and only then calls GetConfiguration(session, false) to get the old settings. The comment there assumes the joined settings are still cached from before the save. That only holds while the cache entry is alive. If it has expired or was never filled, or if GetConfiguration checks the file, then GetConfiguration probably reads the file that was just written. The "old" config then equals customConfig, and the import-profile comparison sees no difference. I still need to check how GetConfiguration decides between the cache and the file.

Reading the old config before SaveConfiguration removes that timing dependency instead of trying to keep the cache warm. I only need it when working is false, so for the working case it stays null and costs nothing. If the save fails, the read is wasted, which is acceptable. The later code that uses oldConfig and replaces the cache entries stays as it is. A test should clear or expire the cache, save a configuration with changed import profiles, and check that the change is detected.